The MES server functions file does not build against the data-access layer. That layer now hands back the result table of ExecuteStoredProcedure as an out parameter, but this file still passes the table by ref. The two stored-procedure reads here should compile and behave as before.

Both calls in this file use DataLinkMesWork1.DataAccess.ExecuteStoredProcedure(sql, ref parameters, ref dt). One passes real parameters. The other passes an empty array because its procedure takes none. Elsewhere the overload already takes `out DataTable dt`, as in ReadMesServerData, the bizFacade wrappers and the new DataAccess tests. So a ref argument here no longer matches any signature. The fix is to change `ref dt` to `out dt` at both sites and keep `ref parameters`, since the layer may replace the parameter array.

The comment says dt is only filled on success. With out it is always assigned, so any earlier initialisation of dt no longer matters. Only the true branch reads dt.Rows, so a table left empty or null on failure stays harmless. Other callers of the old ref form probably need the same fix. A test should check that a successful call returns the rows.